In the Steam scores code, the name `requestedScoreLocations` is used for two unrelated things. In the leaderboard manager it names the queue of pending board lookups. In the `SteamLeaderboard` constructor it names the single score location that a board is created for. Neither name says what the thing actually is, and the clash makes the one-at-a-time lookup logic harder to follow than it needs to be. I want each of these renamed to match what it holds. Behaviour must stay exactly the same: the same queueing, the same order of callbacks, the same entry-count handling.

In the manager, `requestedScoreLocations` is a `Queue<LeaderboardRequest>`. Each request carries a name, a location, a handler and parameters, not just a location. The request path enqueues into it and calls `ProcessNextRequest` only when the count is at most one. `ProcessNextRequest` peeks the head so the request stays queued until Steam answers. The receive callback dequeues only if the count is above zero, builds a `SteamLeaderboard` or reports a failure, and then starts the next request if any remain. Separately, the `SteamLeaderboard` constructor takes a `ScoreLocations` parameter with the same name. It stores that parameter in `location` and reads `leaderboard.EntryCount` when it is not `ScoreLocations.Player`. That second use holds a single location, so the plural name is simply wrong there.

I'm renaming the queue to `leaderboardRequests`, which matches its element type and the surrounding comments. I'm renaming the constructor parameter to `location`, which matches the field it sets. Because the parameter now shadows the field, the constructor must keep `this.location = location` explicit. The entry-count check then refers to the parameter, which holds the same value either way. I considered leaving the queue alone and only adding a comment, but the type already says "requests" and a comment wouldn't undo the clash with the constructor. Both renames stay within the identifiers; no logic, guard or comparison changes.

Every reference has to move together: the enqueue, all three count checks, the peek, and the dequeue. The queue is a private field, so outside uses are unlikely, but I'll search the project for the old name anyway. Tests should confirm that back-to-back requests still start only one lookup at a time, that handlers fire in request order, that an answer arriving with an empty queue is ignored, and that non-Player boards still pick up the entry count from the Steam board.